The code still uses the old product name in the members that hold a book's service-side key and the logged-in user's account id and password. The product now goes by Mivalia, and the mixed naming makes the book, group-book, viewer and server-protocol code harder to read and search. These members should carry the current name everywhere they are used, including the group-book list screen. Nothing a user sees should change: buttons and titles must still open the right book, and purchase requests and saved group-book data must keep their current format.

In the group-book list screen, each row's title label and "open book" button take their Name from the book's service key, which is still called m_strUPaperKey. The click handlers read that Name back and pass it to getBookByUPaperKey to find the child book. The purchase-info string near the end of the file joins the user id and password from the manager (UpaperId and UpaperPwd) with the DRM version, protocol version, the parent category's service sq, the group product sq and the buy code. That gives seven '#'-separated fields with no trailing separator. The behaviour is fine. The only problem is that these names still carry the old brand.

The Book field is being renamed to m_strMivaLiaKey, and the manager properties to MivaliaId and MivaliaPwd. The casing of the field differs from the properties. I'll match the names as declared instead of tidying the casing here. This is a rename, so every reader has to move together or the build breaks. That covers the group-book constructors, the child lookups, the ChildBook XML writer and reader, the factory that mirrors m_strMgmtKey into the key, the web-paper book list, the viewer's InitializeComponent, the rights-key lookup, and the server-time, RO and notice protocol calls. The rest of the project needs a search for any remaining reference. I'm keeping the accessors and the field instead of introducing a new abstraction. That keeps the change mechanical and easy to review.

The stored and wire formats must not change. The XML element stays "UKey", so child-book files written before the rename still load into the renamed field. The purchase string keeps the same field order and separators. The lookup method name getBookByUPaperKey and its strUPaperKey parameter stay as they are. Renaming them would reach more callers, so that can come later. In this file, the comment above the title label's Name should name the new field, so it still explains why the label and the button must agree.

For verification, the project must compile with no remaining references to the old member names. A test should build a group book with children and check that each row's label and button Names equal the child's key. It should also check that looking up that key returns the same child. The purchase string for known inputs should match the previous seven-field output exactly. A ChildBook XML file should round-trip through the writer and reader with its "UKey" elements intact.